When the door shuts behind him, the code that logs how many interior renderers and lights get switched off holds those counts in cryptic names (quen, qlit, fins). These don't say what they count, so the log line is hard to read and check. The names should describe the counts, and the logged message must stay exactly the same.

When _oyShutDone is first set, the block calls SwingDam.InsideOff(true, …) and receives three out counts. It then builds an ArmyLog message that says how many interior renderers and interior lights were turned off and how many of the lights were lit. The counts are named quen, qlit and fins. Only the text of the message tells you which is which, and fins reads as if it has to do with "the hall's fins" in that same message, which it does not. I am renaming them renderers, lights and lit, in the same order, so each name matches the phrase it fills in.

This only renames local variables. The argument order, the true flag, the `left > 0` suffix and every piece of literal text stay exactly as they are. The parameter names of InsideOff in SwingDam probably get the same treatment elsewhere, and I should check that the order there still lines up. A test should confirm that the logged string comes out character for character the same for given counts.